The current output setup wizard cannot scale the 4–20 mA output for Flow. When Flow is chosen as the output function, the wizard shows and summarizes the wrong scaling fields. Flow should behave like the other functions: the wizard should show its own "at 4 mA" and "at 20 mA" values, put them in the summary, and write the Flow scaling to the device.

In CMethodCurrentOutputSetup_2, FunctionArguments(3).IntValue picks the output function. A Select Case maps values 1 to 4 to range pair 0 to 3, and any other value leaves pair 0. The pair is element k and k + 5, as built in InitStatesInfo. There are five first-row parameters at indices 0 to 4, so index 4 and its partner 9 exist but nothing ever reaches them. When value 5 (Flow) is chosen, the summary code falls back to lowerIdx 0. The visibility code also keeps its default row, probably 0. Either way the user sees the first pair instead of the Flow fields. The fix is to add Case 5 giving index 4 in both Select blocks and to update the comment to say 1 to 5.

I keep the explicit Select rather than computing value − 1, because the fallback to pair 0 for unknown values is the existing contract. The older setup class needs the matching xFlow entry in both of its range Select blocks. The enum also needs xFlow = 5. A wizard test should choose "Flow", check that "Flow at 20 mA" is visible and "Level at 20 mA" is hidden, check the m3/h summary, and check that OUTPUT_FUNCTION 5 and the SCALE_MIN_FLOW/SCALE_MAX_FLOW values reach the device.